When a droplet is told to flash only once, it sometimes stays stuck in its highlight colour after the flash ends instead of returning to its normal colour. A single flash should always end with the droplet showing its normal colour again.

The flash-once setup sets flashedNormalColor to true, flashCounter to int.MaxValue and flashOnlyOnce to true. It leaves firstFlashSkipped as it was. In the update loop, the step that writes the normal colour back to the mesh depends on firstFlashSkipped. The existing comment says that in flashOnlyOnce mode, flashing stops after one highlight phase. If firstFlashSkipped is still false at that point, the normal-colour write is skipped and the highlight colours stay in the mesh. A droplet that was never in a regular flash cycle probably still has the flag false, so it gets stuck.

One option is to repaint the normal colour in the branch that sets flashing to false. I prefer to set firstFlashSkipped to true in the flash-once setup. That way the existing write-back path runs, and nothing new touches the mesh. Repeating flashes are not started through this setup, so they should keep their skip-first behaviour, though that is worth confirming. I also need to rewrite the comment so it describes the fixed behaviour. A test should start a flash-once on a fresh droplet, run it until flashing is false, and check that the mesh colours equal the normal colour.